The progress and details windows show inconsistent icons for the same outcome. In the MultiSet user list copier, a successful step such as connecting to a device, writing users, clearing simple logins or reading a source file is marked with a user picture instead of a success mark. Failures use one error image there, while certificate setup and the multi-set service use red/green, exclamation or "failed" icons. Every successful step should show the same success icon and every failed step the same error icon across these tools, so users can scan result lists reliably.

Right now the user list copier passes ProgressSenderIconList.USER_IMG to CoperUtilites.AddExtendedMessage whenever a step succeeds, and ProgressSenderIconList.ERROR_IMG whenever it fails. That covers the connection step, the source-read failure, user removal and submission results, clearing simple logins, writing to the device, creating the target file, and the many validation paths for source files and CSV input. USER_IMG is a picture of a user, not a success marker, so a details list full of successful results looks like a list of user entries rather than a list of outcomes.

The root cause is that the icon list has grown several names for the same meaning. Certificate setup uses Red and Green, its renewal and deletion code uses ExclamationIcon and Information, and the multi-set service uses Failed. Each caller picked whatever looked right locally. I want the call sites to say what they mean: a success icon, an error icon, and in the certificate renewal and deletion messages, no icon at all where Information is used today.

I could leave the call sites alone and just point USER_IMG, Red, Failed and the others at the same images. That fixes the look but keeps several names for each meaning, and the next person would pick any of them again. Moving every caller to one success member and one error member makes the intent readable at the call site and lets the redundant members be dropped later. If they are removed, the compiler will point at anything I miss, so I still need to check the other files that use these old names.

Within this file the mapping is mechanical, but a few spots need care. The ternaries on result.Result in the submit loop and in the write-to-device callback must keep success on the true branch and error on the false branch. The trailing boolean argument stays as it is: false for device messages, true for file messages. In the partly imported CSV case, the "information not imported" and "ID card information not imported" warnings are logged with the failure icon even though the comment says Result stays true. I am keeping that as an error icon, since the wording is "Failed", and not inventing a separate warning level here. The "cantReadUserList" failure and the "dateWroteToDevice" summary also follow the same failure mapping.

Outside this file the same substitution applies: Red to error and Green to success in the certificate setup dialog, including the network restart result; ExclamationIcon to error and Information to no icon in the renewal and deletion flow; and Failed to error in the multi-set service connection messages. Other places that reference the old names probably need the same treatment and still need a look. Once no caller uses them, the old members can be retired from ProgressSenderIconList.

For a test, I want to record the icon passed for each message. A device copy where the connection succeeds and every user write succeeds should produce only success icons. A forced authentication failure, an unreadable source file and a CSV with an undefined format should each produce the error icon alongside the existing "Failed" text. The mixed submit case, where some users succeed and others fail, should show both icons in the matching rows, which pins down that the ternaries were not inverted.